The shared enumerations for data formats, communication types and error codes are being unified across all instrument import modules. Each module had used its own naming scheme (eTS…, an…/ac…, TSCT_…). The Pentax import module still refers to the old eTS… names, such as eTSDc1, eTSSeriale, eTSFile, eTSOk and eTSErrStrumentoNonCodificato, so it no longer builds against the common definitions. It needs to use the unified names while keeping exactly the same behaviour: the same instrument list, the same serial handling for the R-425, the same import dispatch and the same "not supported" results.

Today the Pentax module builds its instrument list in GetStrumenti, returning eleven IStrumento entries. Each entry pairs a TSDataFormat with a TSCommunicationType written in the old eTS style. Two of them, the Hi Target Z-320 and the R-425 DC1 entry, are tagged eTSSeriale. Every other entry is eTSFile. The serial entry points StartReadDataFromStation and ReadDataFromStation only do work when cType is eTSSeriale. In that case they send ENQ (0x05) or read a DC1 line and return eTSOk. Otherwise they return eTSErrStrumentoNonCodificato. ImportDataByDataType switches on the format and calls the matching ImportFrom… routine.

The cause is that the shared enums now use one naming convention, tied to instruments and formats. The Sokkia, Nikon and Leica modules are being moved to names like SOKKIA_SDR, NIKONDTM720 and LEICA_TCR_705, with DEFAULT for the generic file case. Pentax has to follow, or the solution won't compile.

The mapping I'm applying is one-to-one. For communication types, eTSSeriale becomes PENTAXR425 and eTSFile becomes DEFAULT. For formats, eTSDc1 becomes DC1, eTSDc1Aux becomes AUX, eTSOdb becomes PENTAX_ODB and eTSPcs515 becomes PENTAX_PCS515. The rest follow the same pattern: eTSPentaxRwb, eTSPentaxDC16, eTSGpsHiTarget, eTSHiTargetZ320, eTSZts320, eTSRS232 and eTSPentaxV325N become PENTAX_RWB, PENTAX_DC16, GPSHITARGET, HITARGET_Z320, ZTS320, RS232 and PENTAX_V325N. For error codes, eTSOk becomes OK and eTSErrStrumentoNonCodificato becomes TYPENOTFOUND.

The Hi Target Z-320 also moves to PENTAXR425. That preserves its old serial tagging, so the two serial methods still treat it the same way as the R-425.

One alternative would be to add old-name aliases to the shared enums so this file could stay untouched. I'd rather not. It would keep the three inconsistent vocabularies alive, and it defeats the point of unifying them. Renaming at the call sites is mechanical and keeps the logic identical.

Some edge cases need care. The R-425 AUX instrument is declared with the DC1 format, not AUX, and it stays that way. Its imports therefore go through the DC1 case. The AUX case in the switch still calls ImportFromDC1 too, so the outcome is the same either way. I'm keeping both as they are; changing them would be a separate decision.

The private ImportFromGpsHiTarget and ImportFromZts320 helpers return TSErrorCode, and those return statements need the new OK name as well. Every unsupported entry point needs TYPENOTFOUND: StartReadLavoriFromStation, ReadLavoriFromStation, ExtractCoordinateByDataType, ExportDataToStation and ExportDataByDataType. I also need to grep the rest of the file for any remaining eTS… reference.

Beyond this file, whatever consumes these modules should probably be checked. If anything persists the enum values by name or by number, such as saved settings or configuration files, it needs a look. Renames can silently change what deserializes.

Tests should pin down the following:
- GetStrumenti still returns eleven instruments, with the same ids, extensions and flags. The two serial ones carry PENTAXR425 and the rest carry DEFAULT.
- StartReadDataFromStation with PENTAXR425 writes the single 0x05 byte and returns OK.
- Any other communication type returns TYPENOTFOUND without writing.
- ImportDataByDataType routes each supported format to a non-error result.
- An unlisted format falls through to TYPENOTFOUND.